When a jar breaks, its shards always fly off slightly toward the negative direction on every axis instead of scattering evenly around the jar. The burst should be balanced, with pieces just as likely to head in the positive direction, so the breakage looks natural.

In DestroyedJar, every Rigidbody under the "jar_broke" child gets an impulse whose components come from Random.Range(-2,2). These are integer arguments, so Unity's integer overload applies and the maximum is exclusive. Each axis therefore only yields -2, -1, 0 or 1. The average is negative, which biases the scatter toward negative X, Y and Z. The torque call uses Random.Range(5,8), which is also integer and gives 5, 6 or 7. It is not symmetric around zero by design, so I leave it alone.

The simplest fix is to raise the exclusive upper bound to 3 on all three force components. That gives -2 through 2, centred on zero, and keeps the same whole-number impulse steps. Switching to float literals like -2f, 2f would also work, but it would change the feel to continuous values, so I keep integers. A check should confirm that shards spread evenly across many breaks.